The private method in the compiler's lowering pass that emits calls to the architecture's runtime support routines is called `Helper`. It builds a call to a function looked up in the global scope, such as ULongToFloat, LongMul or Math_ArcSine. The name says nothing about what the method produces. At its call sites, inside the cast and operator lowering code, it reads like some vague utility rather than an emitted call into the runtime. I want the method renamed so the name says it emits a runtime call, and every call site updated. Behaviour must not change.

The method takes a name, a result type, a source code position and a variable list of argument expressions. It fetches the Function with that name from Container.GlobalScope through GetIdRec<Function>, marks it used with SetUsed, and then builds a call node. Its doc comment already describes it as a call of one of the runtime helpers that the architecture declares in every global scope. The identifier, though, is just `Helper`. At a site like `Helper("LongMul", ...)` that reads as "some helper", when the method really expands an operation into a call into the runtime library.

That is why I want a name that matches what comes back: an ExpressionNode that calls a runtime function. RuntimeCall says this directly and fits alongside the surrounding node vocabulary, such as CastExpressionNode. I also considered making the doc comment more precise and leaving the name alone. That does not help, because readers mostly meet the method at its call sites and not at its declaration. A longer name like EmitRuntimeHelperCall would be more exact, but it clutters the many one-line `if (Long) return ...` statements. The existing comment still fits the new name, so I leave it as is.

The call sites all sit in two areas. The first is cast lowering: unsigned values wider than Arch.RegSize converted to float go through ULongToFloat, and floats converted to wide unsigned go through FloatToULong or DoubleToULong. The second is operator lowering: ASin and ACos, plus the Long cases of Multiply, Divide, Modolus, ShiftLeft and ShiftRight, where for Divide, Modolus and ShiftRight Signed picks the signed or unsigned variant. Each call keeps its arguments exactly as they are, including the conditional name expressions and the ULongToFloat path that wraps its result in a CastExpressionNode when To.Size is not 4. Only the identifier changes.

The method is non-public and the name is fairly generic, so I should search the project for any other reference to it in this class, or in a partial part of it, before renaming. The compiler will flag anything I miss. I also need to check that no other member in scope is already called RuntimeCall, so the rename does not collide or shadow something.

No behaviour changes, so no new test is needed. The existing lowering tests still matter, though, and should keep passing unchanged: those for 64-bit multiply, divide, modulus and shifts on a 32-bit register size, for unsigned-long and float conversions in both directions, and for arcsine and arccosine. They pin down that the same runtime function names are still resolved and marked used, with the same argument order and result types.